`ReplicateAll` copies its `fullReplication` argument into a local variable and then passes that copy to every table's replication call. The copy is never changed, so it adds nothing except a second name for the same value. That makes readers wonder whether the flag is adjusted somewhere along the way. I want the method to use its own parameter directly everywhere, with no intermediate variable. Replication must behave exactly as it does today, with the same tables, the same order, the same callbacks and the same arguments. The point is that the method reads plainly and gives no false hint of hidden logic.

Right now `ReplicateAll` starts by declaring `bool _fullReplication = fullReplication;`. It then walks through the tables in a fixed order: Store, Currency, CurrencyExchRate, StoreTenderTypeCurrency, Discount, ItemCategory, ProductGroup, Staff, StoreTenderType, TaxSetup, UnitOfMeasure, Plu, and on to ExtendedVariantValue and further entries, ending with Terminal and StaffPermission. For Store through Plu, and for Terminal and StaffPermission, it calls `DoCallback` with the matching `ReplicationTable` value, creates the replication class, and calls `Replicate(appId, appType, storeId, _fullReplication, batchSize)`. Nothing in the method assigns to `_fullReplication` after it is declared. It always holds the incoming argument.

The trouble is only in how it reads. An underscore-prefixed local that mirrors a parameter looks like something meant to be changed later, for example turned to full replication after an earlier step, or kept per table. Someone maintaining this has to search the whole method to confirm that never happens. It also looks like a field name under the usual C# conventions, which muddies things further. The flag has one meaning for the whole call, so the code should show one name for it.

I considered leaving the local in place and just renaming it, or marking it readonly in some way. Neither helps, because there is still no reason for the copy to exist. A bool parameter is passed by value already, so the copy does not shield the caller from anything. The simplest fix is to delete the declaration and pass `fullReplication` straight into each `Replicate` call. I am keeping the rest of the structure as it is: the per-table blocks, the `DoCallback` calls, and the `new XReplication()` instances. Reworking those into a loop or a table-driven list would be a larger change with its own risks, and it is not what this task asks for.

The part I need to check is the middle of the method, from ExtendedVariantValue up to Terminal. Once the local is gone, any leftover mention of `_fullReplication` will stop the build. So every call in that stretch must either already use `fullReplication` or be updated with the rest. It is also possible that some of those tables deliberately pass a constant or a different value instead of the flag. If so, I leave them exactly as they are, since this is a rename and not a change in behaviour. `appType` is used but is not a parameter of the method, so it is probably a field. I don't touch it.

No other files should need edits, because the signature of `ReplicateAll` stays the same and callers keep passing the same arguments. The `Replicate` methods on each replication class are unchanged as well, and so is `DoCallback`.

Tests only need to show that behaviour has not changed. The most useful check is that for both `fullReplication = true` and `false`, every table's replicator receives that same value. The status callback should also still fire once per table, in the same order, with the same `ReplicationTable` values. If the replication classes are hard to fake, then a clean compile plus a check of the callback sequence and the flag seen by a couple of representative tables, such as Store and StaffPermission, at least covers both ends of the method.